The mammo screening batch screen has three problems. When a user cancels or closes the document picker while printing lay letters for several batches, only the current batch stops and the remaining batches still print. The add-all, remove-all and remove-one buttons move the wrong patients once the grid has been sorted or filtered. And if the background patient-processing job fails, the progress window closes and the screen carries on as if it had succeeded. Cancelling should stop the whole print run, the moves should act on the rows the user sees, and worker failures should surface.

The print path loops over batch keys and calls PrintLayLettersForBatch for each positive key. Inside that method, the picker loop breaks when the user clicks Cancel or closes the dialog, but the break only leaves the inner loop. The outer loop goes on to the next batch. For Cancel there is a partial guard: DocumentPickerDialog.sSelectedPrinter is set to "Cancel_Click" so a later picker can notice. The close path sets nothing, and I would rather not depend on a static string that other code reads in ways I still need to check. The outer loop needs a clear signal from this form that the run was abandoned.

I'll add a _mbPrintCancelled field. PrintLayLettersForBatch resets it at the start, next to _mbKillProgress and _miCounter, and sets it on both the Cancel and the close branches before breaking. The caller checks it right after each call and returns. Because the flag is reset per batch and checked straight after that batch, one batch's result can't carry into the next. Returning means the code after the loop for that run does not execute. That is what cancelling should mean, but I should check that nothing after the loop has to run, such as a refresh or cleanup.

The grid handlers have a separate bug. AddAllPatientsToBatchClick, RemoveAllPatientsFromBatchClick and RemoveOnePatientFromBatchClick map each UltraGridRow to _currAvailablePatientList.Rows[curr.Index] or _currInBatchPatientList.Rows[curr.Index]. The existing comment admits this only works while grid order matches table order. Once the user sorts a column, Index points at some other patient, so the wrong people move. AddOnePatientToBatchClick avoids this by selecting on MAMMO_PATIENT_KEY. I could copy that everywhere, but it runs a string-built Select per row and takes [0], which fails if the key is missing. The grid is bound to the DataTable, so each row's ListObject is a DataRowView whose Row is the exact DataRow. Casting ((DataRowView)curr.ListObject).Row avoids the lookup and the order assumption. I'll keep gathering into a list before mutating, since removals still shift positions. I'll also reword the AddOnePatientToBatchClick comment so it no longer calls the other handlers index-based. I'll leave that handler's key lookup as it is.

The third issue is the background worker. backgroundWorker_RunWorkerCompleted only closes pBarWindow and ignores e.Error. ShowDialog returns and the caller continues as though every patient key was processed. I'll store e.Error in a _workerError field and clear it before RunWorkerAsync, so an error from an earlier run can't trigger a false failure. After ShowDialog returns, a non-null error is rethrown on the UI thread as an InvalidOperationException that wraps the original, keeping the stack. Throwing after the dialog closes is right: the window is gone, and the existing comment says the follow-up code relies on the worker having finished. Failing here stops that code from running on a partial result. How the caller reports the exception still needs checking.

Edge cases: a cancelled worker has no Error, so nothing is thrown. I haven't checked how the synchronous, non-background path reports errors, and this handling does not apply there. For the grid, ListObject is a DataRowView only while the grids stay bound to DataTables. If anything rebinds them to another source, the cast fails, so I should confirm the binding.

Tests should cover these. Sort or filter each grid, run add-all, remove-all and remove-one, and check the moved MAMMO_PATIENT_KEY values match the visible rows. Print two batches and cancel, then close, the picker on the first, and check the second never prints. Make the worker throw and check the exception reaches the caller. Check that the next run succeeds without a stale error.